The running-game list row code is hard to read. The due-time loop stores the awaited player with the earliest deadline in a variable named `billyOutOfTime`, which says nothing about what it holds. The "is the local player awaited" check goes through a throwaway boolean named `b`. Please tidy this so the names and structure say what the code means. Behaviour must stay exactly the same: the same action-pending text and colour, the same out-of-time handling, and the same choice between surrender and victory buttons. This is part of a wider readability pass across the client.

In the row setup, the code checks whether `g.AwaitingInputFromPlayers` contains the local player's id. It stores that result in a boolean `b`, which is used once, to choose between green "Waiting for Action" and the other state. Further down, the code walks `game.AwaitingInputFromPlayers` starting from index 1. It keeps the smallest value from `game.MetaGameInfos.PlayerDueTimes` in `gameDueTime` and the matching player in `billyOutOfTime`. Later, when the row shows "Out of Time", that player is compared with the local id to decide whether to hide `SurrenderButton` and show `VictoryButton`. The variable really holds the awaited player with the earliest due time, so I'll rename it to `earliestDuePlayer`. That name is accurate whether or not time has run out yet, which matters because the loop runs before the out-of-time check.

For `b`, I'll put the `Contains` call straight into the `if`. It is used only once, so a well-named local would add nothing. The same holds for similar single-use locals elsewhere in this pass, such as the error string in `SmallProfileComponent` and `stockType` in `AgileAnaHistory`. Other files get the same treatment with clearer names: `instance` becomes `gameData`, `touch` becomes `token`, and in `Stockpile` the misnamed `price` accumulator becomes `delay` and `tempPrice` becomes `option`.

None of this should change behaviour. The loop still starts at index 1 with a strict less-than, so on a tie the earliest-listed player still wins. The `PlayerDueTimes` lookups still throw if an awaited player has no entry, exactly as the comment warns. Indexing element 0 is also unchanged, so if `AwaitingInputFromPlayers` can be empty here, that is an existing issue that is worth a look separately. I'd pin the behaviour down with tests. The row should show green text when the local player is awaited. When time is out, victory should appear only if the earliest-due player is someone else and the local player is not awaited.